The chart window's histogram always uses a fixed 20 bins. That is too coarse for large result sets and too fine for small ones, and nobody can change it. The histogram should take its bin count from the same kind of distribution-chart setup the other charts use, so users can adjust it through the familiar settings and get a sensible default. Each value should still be counted in exactly one bar, with the largest value going into the last bar.

Today `ChartWindow` holds a `private const int Bins = 20` and uses it everywhere in the histogram drawing. It sizes the `counts` array, computes the bin `width` from `Math.Max(max - min, 1e-12) / Bins`, clamps the index with `Math.Min(Bins - 1, ...)`, splits `_canvas.ActualWidth` into bar widths, and loops over the bars. Because the count is a compile-time constant, it cannot be made user-adjustable.

Rather than adding a bare int field and some ad-hoc control, I want to reuse `DistributionChartSetupModel`, which already has `numberOfBins` and a property-tree mechanism for editing. I'll add a small nested `HistogramSetup` subclass. Its `buildTree` exposes only `numberOfBins` under `eRFCPropertyTreeFilters.FILTER_STANDARD`. `IsResultTypeInput` returns false, `GetValueLabel` returns "Frequency", and `dataToPlot` returns null, because this window collects its values itself. The window keeps one instance in `_setup`. Its doc comment states the default is 50, which I should confirm against the base model. In the draw routine I read `_setup.numberOfBins` once into a local `bins`, so the array size, width, clamp and loop all agree within a single draw even if the setting changes.

Edge cases: a bin count of zero or less would produce an empty array or a division by zero, and `counts.Max()` would throw on an empty array. I still need to check whether the base model already keeps `numberOfBins` positive. The clamp still keeps the maximum value in the last bin. Whatever surface edits the setup, and triggers a redraw after a change, probably still needs wiring up. A test should check that N bins gives N bars, that the counts sum to the number of values, and that the maximum value lands in bin N-1.